In the goalkeeper animation manager, the field that stores the player's tapped goal target is named `target`. That is the same name as the `OnInputReceived` parameter, so the handler needs `this.` to tell them apart. It is also easy to mix up with the shot's own target, which the save logic handles separately. The field should get a clearer name, and behaviour should stay the same.

The `GKAnimationManager` class keeps an `int target` field. `OnInputReceived(GOAL_TARGET target)` sets it with `this.target = (int)target` and then sets `_targetSet`. Later, the save path uses it in `myAnim.SetFloat("GoalTarget", target)` in the branch that plays at double speed. The comment there says that branch goes toward the tapped target and not the shot's target. Because the field and the parameter share a name, the code reads badly, and a reader can easily think this value is the shot's target. I rename the field to `tappedTarget` to match what the comment already says.

I keep the parameter name `target` in `OnInputReceived`. It probably must match the signature of whatever event it is subscribed to, and renaming it would not remove the confusion about the field. The field is private, so only this class uses it, and its two uses need updating. This is a rename only, so the "GoalTarget" float should still get the tapped value in that branch. A test would check that after input, the double-speed save sets "GoalTarget" to the tapped cast value.